The "click" command sometimes clicks the wrong object. When a placeholder template and its instance sit side by side under the same name and both are active, the command takes whichever it meets first. That is often the template, which does nothing when clicked. Clicking a path should reach the object that actually responds to a click. A path with no clickable match should still behave as it does today.

Today Find splits the path into names and walks down from each root. At each level it tries every active child whose name matches, then returns the first object it reaches at the end of the path. The search already backtracks across same-named siblings, but reaching the end of the path counts as success, so the template wins whenever it comes first. The click handler then passes that object straight to UICamera.Click. I want the walk to accept an optional test that is checked only at the last name. If the test rejects the object there, the recursion returns null and moves on to the next matching sibling, so I reuse the existing backtracking instead of writing a second search. When no test is given, Find behaves exactly as before, so its other callers are unaffected.

In the click case I search with Clickable first and fall back to the plain Find. That way a path where nothing is clickable still clicks the first active object, as it does now, and "no active object" is still reported only when the path matches nothing at all. I still need to check what Clickable treats as clickable. A test should set up two active siblings with the same name where only the second is clickable, and confirm the click lands on the second. It should also confirm that with no clickable match the first active object is used, and that a missing path prints the message.